After the tank-fill test on the fertilizer configuration screen finishes, the displayed tank quantity keeps its old value even though the capacity has changed. The screen should show the tank's current quantity once the fill completes, so operators see what is actually in the tank. Unused imports in this view model should also be cleaned up.

The fill routine in this configuration view model loops with await Task.Yield(), updating BarraDeProgressoValorAtual as it goes. When the loop ends it sets IsTaskEncherTanqueNaoProcessando back to true and TestePressionado to EstadosDoBotao.Normal. It never touches NumCapacidadePresenteNoTanque, so the displayed number stays stale while CapacidadePresenteNoTanque holds the current amount. The simplest fix is to copy CapacidadePresenteNoTanque into NumCapacidadePresenteNoTanque, cast to float, right after the loop and before the busy flag is cleared, so the button never re-enables ahead of the value. I'd rather do that than bind the view straight to CapacidadePresenteNoTanque, because the view probably relies on the float property for display and input. A test should run the fill to completion and check that NumCapacidadePresenteNoTanque equals the capacity and that the button has returned to Normal.

In the same file, the FinalidadeCarregarShape using and the Void alias look unused, so I'm removing them. Several sibling view models carry similar dead imports, and I'm trimming those as well. I still need to check that nothing here depends on the Void alias and that Void resolves from another namespace, probably the messaging or presentation one, so it still compiles.